Several AKUZ client forms, including the onco section state form, pass merge and fetch modes to the PriteTra calls that the library probably does not define, such as the misspelled `Owerwrite` and `FetchMode.Light`. The client therefore likely fails to build. These forms need valid, consistent modes so edits made in child dialogs are copied back.

In `CdaOnkoSectionStateForm`, the edit handler copies the dialog's `dgnBase` into `CdaOnkoSectionState.CdaOnkoCodeDgnBases[0]` through `MergeFrom` with `MergeOverwriteMode.Owerwrite`, which looks like a misspelling. It then calls `SetDirty` and `RefreshData`. The designer code sets `FetchMode = PriteTra.UI.FetchMode.Light`. Sibling forms use many different modes, such as `OverwriteOld`, `ForceChange`, `SkipOnlyNull`, `Browse` and `ToNew`. Most of these probably are not members of the PriteTra enums either. I want one value that really exists and matches the intent.

The comment says edits are copied back into the existing instance so it keeps its place in the collection. That fits a plain overwrite, so I'll use `MergeOverwriteMode.Overwrite`. I'm not adding enum aliases, because the enums belong to the library. For fetching, I'll use `FetchMode.Default` rather than guess which variant each form meant. The same substitution goes into the other affected forms. I still need to check that the remaining forms compile.

One edge case: an overwrite may also copy values the user cleared in the dialog. For an edit-in-place dialog that seems correct. A test should check three things:
- after editing the first diagnosis base, the collection still holds the same instance, now carrying the new values;
- the form is marked dirty;
- the designer loads with the default fetch mode.